When an extracted value contains a comma, the converter wraps it in double quotes so it stays one CSV field. But if that value also contains double quotes of its own, they are written as they are. A CSV reader then sees the field end early, and the row splits or shifts its columns. Values with both commas and quotes need to come out as one well-formed CSV field, so that the generated files load cleanly into spreadsheets and other tools without manual repair.

Wherever a value is pulled out of sourceData, the code checks strVal.IndexOf(",") and, if it finds a comma, wraps the value as "\"" + strVal + "\"". The row is then added to a growing string such as tempmbTags or tempvbTags, with the uuid and a comma in front, or it is matched against the column names. The wrapping only guards against commas. A value like a,"b" becomes "a,"b"". Under the usual CSV quoting rules, the quote before b closes the field, so the output is malformed.

The standard fix is to double each embedded quote inside a quoted field. I'll do exactly that at the moment of wrapping: strVal.Replace("\"", "\"\"") inside the surrounding quotes. The same wrapping appears in six places, covering the MB and VB tag paths and the two column-element branches. Each needs the identical change, or some outputs stay broken. A shared helper would be neater. Still, I'm keeping the edit in place and uniform, so each site reads the same and the change stays small. I'll also update the existing comment so it mentions the doubling.

There are edge cases. I leave the trigger condition alone, so a value that has quotes but no comma is still written unquoted. Strict CSV would quote that too, and so would a value containing a newline. This change only makes the comma case correct. I still need to check where strVal is compared or stored after wrapping, for example next to the theuuid assignment in the first block. That assignment happens before wrapping, so the uuid is unaffected. The comparisons against MBcolElementsOld[0] and MBtagsAndColNames[0] use x1 and phrase, not strVal, so the doubling doesn't change them.

A test should feed in a value with a comma and embedded quotes, then check that the emitted field is wrapped and has its quotes doubled. A standard CSV parser should read it back as the original single value. It should also confirm that a comma-only value keeps its earlier output, and that a value with no comma passes through untouched.